After a login the tunnel status area always shows the failed icon and text. This happens even when the login works or the user cancels the tenant selection dialog. After several logins, each status change is also handled several times. The status should show "failed" only when the connection really fails, and each change should be handled once.

The login-and-tunnel routine sets pictureBoxTunnelState to Connection_Cancel and labelTunnelState to TunnelStatusFailed inside its finally block. A finally block runs on every exit: success, early return, and the path where the user cancels the tenant SelectionForm. So whatever status was shown just before, for example the select-tenant prompt, is overwritten with "failed". The fix is to move those two assignments into the catch block, next to the DetailsErrorDlg call. Only the error path then marks the tunnel as failed. The rest of the finally block stays: re-enabling linkSelectAddress, EnableCloseButton(true) and disposing cdsClientApi still apply on every exit. Separately, TunnelStatusChanged is subscribed with += on each call, so handlers pile up. I unsubscribe OnTunnelStatusChanged first. Removing a handler that was never added is a harmless no-op, so the first login is unaffected, and I don't need a flag to track whether it is already subscribed.

A test should run MainForm_Load, call LoginAndOpenTunnel, and cancel the selection dialog while it is open. It should then assert that labelTunnelState still shows TunnelStatusSelectTenant, not the failed text.